The combat loading screen no longer builds against the reworked shared serialization and networking types. The combat and match enums, team identifiers, room-player variable keys and message-popup icon names it uses have all been renamed or consolidated, and several namespaces it imports are gone. Because of this, the project cannot compile and nothing can enter a match. The loading screen should keep its behaviour for each mode under the new names: matchmaking music, opponent and boss display, per-mode team and building setup, the auto-move sync, and the timeout popup.

This loading view branches heavily on GameFlow.Instance._CombatSettings.Type and MatchType. It picks the music in StartLoading, waits for the room and shows the opponent or boss panel in BeginLoadGame, and spawns teams, buildings and offline defense towers in the online-content step. It also sends the auto-move room variable, and on timeout it shows a warning popup whose OK button restarts the game. Every one of these paths uses identifiers that the shared model no longer has: ONLINE_PVE, PVE_CAMPAIGN and ONLINE_Weekly_Boss, MatchType.Universal_Boss and Tournament_1v3_1, CombatTeamType.PLAYERB and PLAYERC, PlayerProperty.AUTOMOVE, and IconType.red_exclamation.

The cause is that MySqlSerialization is now referenced as a type, not a namespace. Other files in the same effort switch to using static FensaRo.Garrison.Utils.MySqlSerialization, and I do the same here. The dead imports (the Photon lobby namespace, Common, Garrison.Security, Stores) come out with it. The combat types collapse into PVP, QUICKMATCH, CAMPAIGN and CASUAL. I move each branch to the value that now covers it. The old ONLINE_PVE and PVP shared a wait-for-room branch, which becomes PVP and QUICKMATCH. The weekly-boss type becomes CAMPAIGN, and the campaign type becomes CASUAL. Boss checks on MatchType become WEEKLY_BOSS_MATCH. Team bytes become TeamRef.BLUE_TEAM and RED_TEAM, and the auto-move key becomes VariableKeys.RoomPlayer.AUTO_MOVE.

I could add a translation layer or aliases that keep the old names alive. That would leave two vocabularies for the same modes, and the sibling files are renaming in place, so I follow them. The one alias I may need is the one NetworkManager adds for MatchType. That file pulls in UnityEngine.Networking, which probably clashes. This file does not import that namespace, but I still need to check it compiles unambiguously.

The main risk is the switch statements. After the rename, each switch must still have distinct case labels, or it will not compile. I check that the second and third switches each end up with PVP, QUICKMATCH, CAMPAIGN and CASUAL exactly once. Inside branches, the arguments to LoadGameTeam and LoadCombatBuildings move with their labels. The CASUAL branch keeps passing the value that used to be ONLINE_PVE, which is now PVP. The QUICKMATCH branch spawns two red towers only for WEEKLY_BOSS_MATCH. InitFormation is still started without being awaited, as the existing comment notes. For the popup, the icon becomes IconType.Error. I call UIMessageView.Show positionally, probably because the parameter names changed. That means the argument order matters: title, content, icon, no cancel button, then the OK callbacks.

Other callers of these enums need the same treatment. The combat manager's stage logic and the combat UI's auto-move and resume checks are already moving. The remaining files still need a look. I also need to confirm that TroopArt.imgList lookups for BossItemID, and the weekly-boss wait for MapConfig, still trigger under the new CAMPAIGN label. Those wait loops poll until GameRoom.Instance or MapConfig is set, and renaming does not change their timing.

For tests, the build succeeding is the first gate. Beyond that, I want each combat type driven through the loading sequence, with an assertion on which team and building loaders run and with what argument. A QUICKMATCH combined with WEEKLY_BOSS_MATCH should request exactly two RED_TEAM towers. CASUAL should request two towers per team before LoadCombatBuildings. StartLoading should send AUTO_MOVE with the current GameSettings value. The timeout popup should appear without a cancel button, and confirming it should call GameFlow.RestartGame.